When a post is sent, the copy NewsLook keeps afterwards should carry the same Newsgroups, Headers, AddedHeaders, Followups and IsHtml values the item had when the user pressed Send. Today those values are read only after posting has run, so the kept copy can end up with missing or altered routing and header data. Cancelling the send should still leave nothing behind.

In Post, the MAPIWrapper for the original item is created only after MessagePoster.Post() returns. The five named properties are then read from the item at that point, each non-empty one read twice: once to test for an empty value and once to set it on the outbox copy. Posting probably touches the item along the way, so by then the values may no longer be what the user wrote. I will open the wrapper before creating the poster and take a snapshot of those five values into an array kept alongside the names. The copy is then built from that snapshot. I will not create the outbox copy itself before posting, because a cancel would leave a stray item in the outbox. Subject, body and HTML body are still read after posting, as they are now.

Opening the wrapper earlier means the cancel path now holds a wrapper it must release, so I will dispose it there before returning false. Empty snapshot values are still skipped. Tests should check that a sent post reaches the server with its group and headers, shows up in Sent Items, and is gone from the NewsLook outbox. They should also check that cancelling in the preview sends nothing.